When TryGetMetafileBounds gets bytes that are not a valid metafile, it throws instead of reporting failure. Being a Try-style method, it should return false with zeroed outputs so callers can fall back gracefully rather than crash on bad image data.

Right now TryGetMetafileBounds wraps the byte array in a MemoryStream and constructs a Metafile from it, then reads the bounds and the horizontal and vertical resolution and sets flag to true. Nothing guards the Metafile constructor or the property reads, so corrupt or non-metafile data raises an exception (probably an ArgumentException or ExternalException from GDI+). That breaks the Try contract, and the method as written has no path that returns false at all.

I'll wrap the whole using block in a try/catch on System.Exception rather than pre-validating the header bytes. GDI+ can fail in many ways that are hard to predict up front, and this is a best-effort probe. In the catch I must assign every out parameter (x, y, width, height and both resolutions) to zero to satisfy definite assignment, then set flag to false. The success path stays unchanged. A test should feed random or empty bytes and assert a false return with all outputs zero, and feed a valid metafile to confirm it still returns true with the same values.